In the NPC talk handling, three branches each rebuild the same name menu by hand: the vote menu, the opinion menu, and the return to the opinion menu. Each counts the remaining living rivals and opens the matching dialogue range. I want that menu built in one place so the branches cannot drift apart. Behaviour must stay exactly the same.

Right now, the num == 1 branch first sets the prompt variable with VotePromptLine. It then counts ListOthers() and calls myTalk.NewTalk with "vote-" + n + "-start" and "vote-" + n + "-end". The num == 2 branch does the same with OpinionPromptLine and the "opinion" prefix. A later branch that goes back to the opinion menu via BackToOpinionLine repeats the opinion form again. Each copy declares its own local n. If one copy gets a new key format or a different count, the others silently stop matching the dialogue file.

I'll add a small private helper that takes the menu prefix. It counts ListOthers() and opens the range "<prefix>-<n>-start" to "<prefix>-<n>-end". The three call sites then pass "vote" or "opinion". Setting variables[0] stays at each call site, because each prompt line is different. Passing the prefix keeps a single helper. The alternative is separate vote and opinion helpers, which would still duplicate the key format. The keys it produces must match the current ones character for character. A test should pin that down: with a known number of others, confirm the start and end labels for both prefixes, including the back-to-opinion path.